When a vendor is marked as certified, their experience level is always reset to Basic. Any higher level they already had is silently downgraded and lost. Marking a vendor certified should raise their level to at least Basic, but never lower a level that is already above Basic.

In the IsCertified setter, after the value is stored, the guard only checks IsReady() and IsCertified before assigning ExperienceLevel = Basic. The comment says this outright: a real edit to certified overwrites any higher level. So a vendor who is already above Basic gets knocked back down the moment someone ticks the certified box. The fix I want is to add one more condition, that ExperienceLevel is below Basic, so the assignment only ever raises the level. That relies on the enum values being ordered so that levels above Basic compare greater; I should confirm that in VendorExperienceLevelEnum. I'll also update the comment to say "raises ... keeping any higher level."

The IsReady guard and the no-loop reasoning stay as they are. Setting Basic can't trigger the reverse clearing, because that only fires on None. Tests should cover four cases. Certifying a vendor at None moves them to Basic. Certifying one at Basic leaves them at Basic. Certifying one above Basic keeps their level. During loading (not IsReady) nothing changes.